A small readability cleanup in GameControll. The timer display wraps an already-string result in a redundant ToString call. The rewarded-video bonus stores the saved total in a throwaway local before adding 200. Both should read more directly, with the same behaviour as today.

In the update path, when interval is above zero and starttime is set, Timetxt.text gets convertToHHMMSS(interval) wrapped in parentheses and then ToString(). That only makes sense if convertToHHMMSS returns something other than a string. It probably returns a string already, and the assignment to a text field suggests so, but I will check its signature. If it does, the call is noise and I drop it along with the extra parentheses. The rewarded-video handler reads "TotalScore" into tempScore and then sets "TotalScore" to tempScore + 200. I will inline the read into the SetInt call.

Neither edit should change behaviour. The timer text is the same string. The bonus still reads the saved total once, adds 200 and writes it back. MenuScore.text still re-reads the stored value afterward. No other code needs to change. A test would pin down that granting the reward adds exactly 200 to a preset total, and that MenuScore shows the new value.